When the promotion creation form saves the rows returned by the product import, each row is sent as a product-promotion save, not as a price configuration. The promotion's price settings are therefore not stored correctly. Each returned row should be saved as a price configuration of the promotion.

In frmProductoPromocionesCrear, the loop over resp.Item2 calls ApiFacturacion.GuardarProductoPromocion for every item. Those items are price-configuration rows, since the test builds them as PrecioPromoConfig with Secuencial and Codigo. So they probably reach the wrong service method, or get serialized as the wrong shape. ApiFacturacion has no call for the SetFacturacion.asmx/SetPrecioPromoConfig endpoint. I want a small shared function that takes a PrecioPromoConfig, posts it through Api.ApiPOST, and returns the usual tuple of ApiResponse and DetalleTexto. That matches the existing Guardar and Eliminar helpers, so the caller's check of Item1.Resultado against ApiEstado.ERROR keeps working. I prefer this to overloading GuardarProductoPromocion. Product-promotion rows and price-configuration rows are separate server operations, and one overload would make it easy to send a row to the wrong one.

The form only needs the call swapped. The error handling stays as it is: only ERROR is recorded, and only the last message is shown. The test should fake a failure on SetPrecioPromoConfig and check two things. First, that resMensaje carries the server's detail text ("fallo"). Second, that the posted body holds the object's fields as they are, for example Codigo equal to "A1".